The image-loading helpers in the App.Failures namespace are hard to read. The parameters and locals of LoadImageSource and LoadSizedImage have meaningless names like aa, ab, ac and ad. The doc comment even says "side ab", so a caller cannot tell from IntelliSense what each argument means. I'd like these helpers to read clearly, with names that say what they hold: the file path, the side length, the bitmap and the sized image. The comments should match. Behaviour must not change, since other code relies on these helpers.

LoadImageSource takes a path, returns null when the file does not exist, and otherwise builds a BitmapImage with CacheOption set to OnLoad. It sets UriSource from the path, ends init and freezes the image. Any exception falls into a catch that yields null. LoadSizedImage calls it, returns null on failure, and wraps the source in an Image. That Image gets equal width and height, Stretch.Uniform and high-quality bitmap scaling. The logic is fine. The problem is only that every parameter and local is named aa, ab, ac or ad, so the code and its XML doc say nothing to a reader.

I'm only renaming: aa becomes path, ab becomes side, the BitmapImage becomes bitmap, the ImageSource becomes image, and the resulting Image becomes sized. I'm also rewording the summary so it refers to the side length by name, and the freeze comment so it says bitmap. I'm not restructuring the try/catch or adding parameters, because the null-on-failure contract is what callers depend on. Parameter names become visible to callers who pass arguments by name. Named arguments such as aa: would stop compiling, so I should search the project for that, though it is probably unused. Positional calls are unaffected.

IconPath and the Resources.Strings.bMk() call stay as they are. Their name is unclear, but it is outside this cleanup. A test would only need to confirm unchanged behaviour. A missing file should give null from both methods, a valid image should give a frozen source, and LoadSizedImage should produce an Image whose Width and Height both equal the requested side.